The H.265 path in the MOV frame tool is fragile. After a failed first analysis attempt, a stale image identifier can carry over into the retry. Initialization goes ahead when the VPS parameter set is missing. Frame display can index past the end of the frame array once the displayed-frame counter exceeds the available frames. These should fail cleanly or stay in bounds.

In the analysis routine, the first extractor attempt returns true on success. Otherwise the code creates a fresh H264DataExtractor and calls AnalyzeMoov on the same buffer. Nothing resets this.ImageId before that retry, so a value from the failed attempt could leak into the second result. I clear it to null right before constructing the new extractor. Later, GetVPSSPSPPS fills three buffers, but the guard only checks spsBuffer and ppsBuffer. HEVC decoding needs a VPS too, so a null vpsBuffer must also return false instead of going forward with incomplete configuration.

In frame display, num is Math.Max(DisplayedFrameCount, 0) and the counter keeps incrementing. Once it passes frames.Length - 1, indexing frames throws. I clamp num to frames.Length - 1 so the last frame repeats. That relies on the earlier check in this method returning false on an empty array, which I still need to confirm. Tests should cover a missing VPS returning false, calling display beyond the frame count without an exception, and ImageId being null after a failed first extraction.